The row-reading helper on Screen only accepts a Page, so tests that read the list inside a tab, or inside a sub-page such as TauxEvolPage or TarifPublicPage, can't use it. They fall back to finding the CollectionView, calling Platform.Rows and mapping each row through Texts by hand. The MCO tests repeat this pattern in several places, which makes them noisy and easy to get wrong. The helper should work for any element that holds a list, so these tests read rows in one consistent call.

Right now Screen.Rows takes a Page. It finds the first CollectionView under that page, asks the platform for its rows and turns each row into its list of texts. In the MCO tests, the Tab helper picks the visible child of the "ChildPagesContainer" grid, which is a View and not a Page. So the helper can't be used there. Instead, Tab does Screen.Find<CollectionView> itself, calls Platform.Rows and flattens Screen.Texts per row. The sheet test does the same for the CollectionView inside TauxEvolPage and TarifPublicPage, then calls Screen.Texts on the single row it gets back.

The body of Rows only relies on Find<CollectionView> and Platform calls. Find already accepts a View, since Tab calls it on the visible tab, and Platform.Rows only takes the list that Find returns. So the simplest fix is to widen the parameter from Page to Element and update the doc comment to say "page or tab". Every Page is an Element, so existing callers that pass pages should keep compiling, though I still need to check them. I prefer this to adding a second overload for views, which would just duplicate the same body.

With that in place, Tab can pass the visible tab straight to Screen.Rows and flatten each row with SelectMany(row => row). The sheet test can take Rows(...).Single() and compare the resulting string list directly with the expected arrays. There is one edge case. The tab lookup still runs inside Platform.Invoke, and Rows then searches the returned tab element, which is the same element Find already searched before. The expected text sequences stay the same, so the existing assertions already cover this refactor. They should pass unchanged; if they do, the widened helper behaves the same for these elements.